The quest list item names display types inconsistently with the rest of the quest UI. It treats a cleared entry as "REPORT" and a missing type as "NONE". Other quest screens say "INVALID" or "NONE" for the same thing. Readers can't tell whether these are distinct values. I want this file to use the canonical show-type names: "UNKNOWN" for no display type and "CLEAR" for a cleared entry. Behaviour must not change: the same titles, summary texts and early exits as today.

Right now the list item forces `showType` to `SHOW_TYPE.REPORT` when `_data.IsCompleted`, and otherwise takes `GetShowType( purpose.type )`. It bails out when the result is `SHOW_TYPE.NONE`. The summary for a cleared to-do indexes `TEXT_ID_PPS_SUMMARY` with `(int)SHOW_TYPE.REPORT - 1`. The quick-goal path skips only when `GetShowTypeQuick` gives `NONE` and `purpose_text_crc <= 0`. The enum's canonical members are `UNKNOWN` and `CLEAR`. The caller-side spellings `NONE`, `INVALID` and `REPORT` are being kept only as aliases equal to those members. That way, code elsewhere that still uses them keeps compiling while call sites move over.

I am renaming the references here rather than relying on the aliases. An alias left in place makes a reader wonder whether `REPORT` and `CLEAR` differ. That matters because `QuestCard` comments talk about "CLEAR or any type past report" in its range check. The early returns and the summary index depend only on the numeric value. Since `REPORT = CLEAR` and `NONE = UNKNOWN`, `(int)CLEAR - 1` picks the same summary text ID and the same comparisons fire. I still need to confirm that the enum declares the aliases with exactly those values. The comments that say "REPORT" also have to say "CLEAR" so the explanation of the 1-based mapping stays true. `QuestCardRequest` and `QuestCard` get the same treatment in the same pass.

A test should pin down three things. A completed entry still shows the same title and "report here" summary text. A purpose whose type maps to `UNKNOWN` still returns without touching the labels. A quick goal with an unknown show type but a positive `purpose_text_crc` is still built, while one with neither is still skipped.